The shared helpers on SystemVars and TableManager now go by new names: GetSystemVar, GetKeyColumn, LoadTableDefinition and GetRowValue. The asset depreciation cross-tab report still calls the old names, so it no longer builds against the core library. The same applies to the sale, POS and cost reports. The report needs to use the current API and behave exactly as before. That means the same amount precision from DECIMAL_AMOUNT_ORIG, the same cross-tab columns taken from ASSET_DEP_VIEW, and the same display names for fields and field groups. Until then the reporting module cannot ship alongside the updated core.

This report first loads its data into the template table. It reads DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts the result to int. When crosstablename is set, is not "DAY" and is not "QUARTER", and the "MONTH" branch doesn't catch it, the report takes the key column from TableManager.GetIDField. It then selects the distinct values of that column from ASSET_DEP_VIEW, filtered by FilterString and bounded by DAY_START and DAY_END within the report period. For each value it adds a computed column of the form iif(key='value',AMOUNT,0). Finally it loads the lookup table with TableManager.LoadTable. Later, while expanding the field template, it calls GetNameFieldValue for each cross-tab value. That label goes either to SetFieldDisplayName or, in the grouped branch, to SetFieldGroupDisplayName.

The problem is purely one of naming. The core library's accessors have been renamed, so every call here to GetSystemVars, GetIDField, LoadTable and GetNameFieldValue no longer resolves. The sale, POS and cost reports use the identical cross-tab pattern and hit the same break. That suggests the rename is deliberate and applies everywhere, not just to this report.

One alternative is to add the old names back to TableManager and SystemVars as thin wrappers so this file wouldn't change. I'd rather not do that. It would leave two names for each operation, and the sibling reports are already moving to the new ones. Updating every call site is mechanical: the arguments are the same, and the results feed the same variables (crossidfield, crosstable, digit_orig) and the same ResourceManager calls. Nothing else in the report's logic should move. The SQL text, the iif expressions, the quote escaping via Replace("'", "''"), and the field_order arithmetic all stay as they are.

There are a few things I still need to confirm in the renamed core. GetSystemVar should return the same boxed integer, or the (int) cast will throw. GetKeyColumn should return the same column name GetIDField did, or the distinct query and the dr[crossidfield] lookups will fail. GetRowValue should still resolve the display name for a key value given the loaded table and table name. If any of these quietly changed meaning rather than just name, the headers would come out wrong without any compile error. The other reports, including ones not touched yet, need the same update, and a project-wide search for the old names should turn up nothing afterwards.

For a test, I'd run the asset depreciation report with a cross-tab table configured. The expected cross-tab column names and the field and group display names should match what the report produced before the rename. That includes values containing a single quote. The test should also check that amounts are rounded using DECIMAL_AMOUNT_ORIG. A second case with crosstablename set to "DAY" or "QUARTER" should confirm that no TableManager lookup happens on those paths.